When a batch of archives is processed, a compressor is still created once before the archives are walked, even though each archive already gets a fresh one. This leftover suggests a shared compressor still exists. It should be created only per archive.

At the start of the run, alongside clearing `tempTable` and `splitTable` and building the `LogsMessage`, the method assigns `DecompressionUtility = new XCeedCompressor()`. Inside the per-archive branch, after the output directory is ensured, it assigns a new `XCeedCompressor` to `DecompressionUtility` again, and creates `UnzipUtility` for `zipFilePath`. The comment there says each archive queues its signed files on its own compressor, so a refused archive's files never reach a later archive's package. The upfront instance is therefore overwritten before any archive can use it. It only adds noise and hints at a shared compressor that the per-archive design rejects.

I'll drop the upfront creation and fold its "Create Compression Utility" note into the per-archive comment, so there is one place where the compressor is created. There is one edge case to check. If no archive reaches that branch, `DecompressionUtility` now keeps whatever value it held before the method ran instead of getting a fresh empty compressor. Any code after the loop that reads it, such as packaging or disposal, still needs a look for a null or stale instance. A test should cover a run where a refused archive is followed by an accepted one, and check that only the accepted archive's files are packaged. It should also cover a run with no processable archives and check that it completes cleanly.